Tidy up the cart checkout page's code-behind without changing how it behaves. The page carries dead assignments, a throwaway list allocation, a session flag that is set and then immediately overwritten, a redundant ToString on a string, and an unused using directive. This noise makes the binding logic harder to read and to review. The page should behave exactly as it does today.

In BindList, `First` is declared as true and then unconditionally reassigned from `Session["first"]`, so the initial value never matters. `alShoppingCart` gets a fresh ArrayList that is thrown away on the next line, when it is replaced by the cast of `Session["ShoppingCart"]`. In the `!Page.IsPostBack` branch, `Session["first"]` is set to false when null and then set to true on the next statement, as the existing comment admits. In the service detail code, `service.Name.ToString()` is probably a no-op, since Name looks like a string. I'll fold each declaration into its real assignment, drop the null check and its comment, and use `service.Name` directly. I'll also remove the `System.Web.Security` using, since nothing in the file appears to need it; the compiler will confirm that.

One edge case: if `service.Name` is null, `ToString()` currently throws, while the plain assignment sets the literal's Text to null. That is a small behavioural difference worth checking, though Name is probably always set. Otherwise, a first load should still set `first` to true and reset both lists to page one, and a null cart should still skip the item loop. A regression test should cover a fresh load, a postback, and a session with no cart.